The encryption helper in ElsaNo.Security works, but it is hard to read. Locals have meaningless names such as stream2, num2, buffer2 and buffer3. The key-derivation routine builds byte arrays in a roundabout way. The hex parser uses a throwaway temporary and writes base 16 as 0x10. Anyone reviewing or maintaining this code has to work out what each variable holds. I want these spots renamed and simplified so the intent is obvious. Encrypted output, decrypted results and derived key material must stay exactly the same, because existing stored data depends on them.

The encrypt path creates a MemoryStream, wraps it in a CryptoStream called stream2, and writes the input in chunks of up to 100 bytes until readlen reaches iOrgLen. It then closes the crypto stream and formats each output byte, held in num2, as two uppercase hex digits. The decrypt path does the reverse. It parses each pair of characters with Convert.ToInt32(..., 0x10) into a temporary num2, casts that to byte, and reads the result back through another stream2 wrapped in a StreamReader. CreateDESProvider hashes the seed's Unicode bytes with SHA1. It copies hash bytes 0–7 into buffer2 and bytes 8–15 into buffer3, then passes both to the DESCryptography constructor.

None of this is wrong, but the names hide meaning. I will rename the CryptoStream to cryptoStream in both methods and the formatting loop variable to b. In CreateDESProvider I will rename buffer to hash, buffer2 to key and buffer3 to iv. Those last two names assume the constructor takes the key first and the IV second. I still need to confirm that against the constructor's parameter order. If it is the other way round, the names would mislead readers.

I am keeping the change purely cosmetic, with no behaviour change. (byte[])Array.CreateInstance(typeof(byte), 8) and new byte[8] both produce a zero-filled eight-byte array, so the simpler form is equivalent. Writing the radix as 16 instead of 0x10 is the same value. Inlining num2 into the cast to byte gives the same result, since two hex characters parse to a value from 0 to 255. The code also invites bigger cleanups, such as using blocks around the streams, Array.Copy in place of the loop, or a different chunking scheme. I am deliberately leaving those alone so this stays a rename that reviewers can check line by line. Nothing outside these methods refers to local names, so no other file needs touching.

A test should pin down that behaviour is unchanged. I would capture the hex output for a fixed seed and a few plaintexts before the rename. That includes an empty-ish input, one shorter than 100 bytes, one exactly 100 bytes and one spanning several chunks. The test then asserts those outputs are identical afterwards and that decrypting them returns the original strings. It should also check that the same seed still yields identical key and IV bytes, so earlier ciphertexts keep decrypting.